Two display and unit problems in the parameter editor need fixing. First, P3-02 and P3-06 are defined with one decimal place, but the grid shows them rounded to whole numbers. Users lose precision and cannot see the true stored value. They should show one decimal, matching how they are set up. Second, P1-11 is being converted between Hz and rpm whenever the speed unit or the pole factor changes. P1-11 is not a speed parameter, so its value and unit label get corrupted. It should be left untouched by unit switching.

In the display formatting switch, the RI_G3.P302 and RI_G3.P306 case parses Db_Para with MainForm.us.NumberFormat and reformats it with "{0:F0}". The comment there admits these parameters are configured with one decimal yet are shown as whole numbers. So a value like 12.5 appears as 13 (or 12, depending on rounding), and the user can't tell what's actually stored. The fix is to format with "{0:F1}" in the same place. I keep the invariant culture-style NumberFormat on both parse and format, so the decimal separator stays consistent with everything else. I also update the comment so it no longer describes the old behaviour. Neighbouring cases like P308 keep their own formatting.

The second issue is in the unit-switching blocks. When switching to Hz, the code calls Convert_rpm_Hz and then WriteRangePara_ParameterUnit(…, Para_Drive.HZ) for P101, P102 and P111, plus the range P202 through P210. Switching to rpm does the mirror image with Convert_Hz_rpm and Para_Drive.RPM. When the pole factor changes, the code converts back with InitialPfactor and forward with ParaSetInformation.Pfactor. P111 is included in all three groups. It probably isn't a speed parameter at all, so every toggle rescales its value by the pole factor and stamps a Hz or rpm unit on it. Repeated toggling, or a pole factor change, drifts it further from what the drive expects.

The cleanest fix is to drop P111 from every conversion path: the rpm-to-Hz path, the Hz-to-rpm path and the pole-factor re-conversion path. The unit-label writes go too, so the conversions and labels stay symmetric. I'd rather not guard it with a flag or special-case it inside Convert_rpm_Hz. Those helpers take explicit indices, and the call sites are where the set of speed parameters is defined. Removing P111 from only some of the blocks would leave it half-converted.

Edge cases to check. Anywhere else that assumes P111 carries a Hz or rpm unit label needs a look, for example range checks or file loading that might call WriteRangePara_ParameterUnit or the converters for P111 separately. Saved parameter sets that were written after P111 had already been converted may hold scaled values. This change doesn't repair those, and it's worth confirming with whoever owns the data whether that matters. For P302 and P306, values with more than one decimal will now round to one place rather than to zero.

A test should pin down three things. P3-02 and P3-06 render with exactly one decimal, for example 12.5 staying 12.5 and 7 showing as 7.0. Toggling Hz/rpm, or changing the pole factor, leaves P111's value and unit unchanged. P101, P102 and P202 through P210 still convert round-trip correctly.